SendHttp takes a showMask flag, and its doc comment says the flag is false only for background refreshes. But the flag does nothing today: a foreground request leaves the screen fully interactive while the reply is pending. Players can tap again and fire duplicate requests or act on stale state. When showMask is true, the net mask should cover the screen from the moment the request goes out until the reply reaches the handler. Background refreshes should stay unmasked.

Right now SendHttp stores the op, msg, handler and showMask as the last request and then hands straight off to HTTPManager.Instance.Send with the caller's handler. showMask is recorded in m_bLastShowMask but otherwise ignored. I plan to leave the false path exactly as it is. For true, I'll raise the mask through BoxManager.CreateNetMask before sending. I'll also wrap the handler so that BoxManager.CleanAllBox runs before the caller's handler sees the reply, which means a handler that opens its own box isn't wiped afterward. I'm choosing the wrapper because HTTPManager already guarantees the handler runs for both success and failure, so the mask comes down on every reply path. If Send returns false because no server address is set yet, no reply will ever arrive, so I clear the mask right away. One open question is whether CleanAllBox also removes unrelated boxes. That needs a look, and it is probably acceptable while a modal request is in flight.

For the tests, the success case should register a NetMask prefab under "UI/Popup/NetMask" and create a "Camera" object. It should then assert one child under the camera right after sending, and none once the reply is handled and the frame loop has stepped. The tests that use an unreachable port or a refused op aren't about the mask, so I'll switch them, and the retry test, to showMask false. That way they don't need the prefab or camera setup.